When a point lies inside the bounding box of a model that has no wall material, that model is reported as the point's structure material. The empty name overrides any later model that actually has a material. Models with no wall material name should be skipped, so the point resolves to a real material whenever one applies.

Right now the lookup walks the models and, for each one not skipped by the earlier continue, takes GetBoundingBox(). The first box that contains the point wins: it sets targetInfo.StructureMaterial to pm.WallMaterialName and calls GC.KeepAlive(this). The second loop does the same with bbox, which it may first move by ExternalBasePoint. Neither loop checks that WallMaterialName holds anything. So a model that only has geometry, with a null or empty name, can win by being the first box hit, and the caller ends up with no material.

The smallest fix is to require a non-empty WallMaterialName in both containment conditions, so the loops simply move on to the next model. I keep the name check inside the same `if` rather than adding another early continue. That leaves the skip logic above untouched and puts both branches under the same rule. A whitespace-only name still counts as a name.

A test should overlap a model with no material name and one with a name, with the unnamed one first, and expect the named material. It should cover both the plain loop and the moved-by-base-point loop. It should also check that when no named model contains the point, StructureMaterial is probably left unset.